The balance-customer filter box on the query form is named `txtblancecomsterm`, a garbled spelling that is hard to read, search for or reference from tests. It should be renamed to something readable while the customer-name filter keeps working exactly as it does today.

The text box that filters by `BalanceCustomerName` is called `txtblancecomsterm` everywhere. That includes its designer declaration, the `BeginInit`/`EndInit` calls, `groupControl1.Controls.Add`, the `Name` property, and the query-building code that appends a `like` clause when the box is non-empty. I'm renaming it to `txtBalanceCustomer` across all of these, including the `Name` string, so the designer stays consistent. Location, size and tab index stay as they are. While editing the query line, I'm dropping the redundant `.ToString()` after `Trim()`, since `Trim` already returns a string. The filter behaviour, including the quote doubling, is unchanged.

The test reaches the control by field name through `Field<TextEdit>(form, ...)`, so it must switch to "txtBalanceCustomer" or the lookup fails. The test should still set "华南", click "查询", and expect totals of 170 and 65. That confirms the renamed box still drives the filter. I should also search the project for any other reference to the old name.